The Modbus message API exposes misspelled public names: `Hight` on the byte-pair type and `OuantityOfRegisters` on the register-range messages. Callers and tests have to type these typos. I want them spelled correctly as `High` and `QuantityOfRegisters` everywhere they are used.

This message class builds its CRC input from the high and low bytes of the start address and quantity. It reads those bytes through a `Hight` property, and it exposes the register count as `OuantityOfRegisters`. Both are plain misspellings. Renaming them leaves behaviour alone: the six CRC bytes stay in the same order, high before low, and the getter still returns `quantity`. I am renaming outright rather than keeping obsolete aliases. The surface is small and the callers live in the same solution, so aliases would just keep the typo around.

The rename has to reach every dependent at once or the build breaks. That means `PairData.High` and its constructor parameter, the `ToWord`/`ToBytes` helpers, the sibling request and response message classes, the configurator that checks `QuantityOfRegisters != 2`, and the parser test. The existing round-trip test is still the right check: it should compile and still assert the echoed start address and quantity.